When the program offers to reopen the last session, a saved connection that has since been deleted from the database still gets restarted, even though nothing is left to open. Reopening a session should skip such entries quietly and start the remaining ones as usual.

For each reconnect entry that is not a quick connect, the code looks the connection up again with Gui.GetConnectionFromDbById and sets ConnInfo only if the lookup returns one. A deleted connection therefore keeps a null ConnInfo. Further down, the start step has two branches. One applies the saved SettingId and CredentialId. The plain else branch, where an empty Guid means nothing was saved, runs for any other entry, including one whose ConnInfo is null. That is where a vanished connection gets started.

I am turning that else into an else-if on ConnInfo not being null, and extending the comment at the lookup to say such entries are not started. I have not checked whether the first branch can also reach a null ConnInfo; that still needs a look. Dropping the entries from the list at lookup time would also work, but it would shift the indices the loop uses, so guarding the start is the smaller fix. The test sets StartOpenConnections to Yes and gives a ReconnectInfo with a fresh Guid that matches nothing in the database. It resets the ConnectionManager singleton because the data sync tests replace it, then calls CheckConnectionRestart, which must not throw.